Several test classes keep their own copy of "run this window on a fresh thread". The copies have drifted: one waits forever with no timeout and rewraps failures, and the splash-screen test runs Main on the test's own thread. All should share one consistent behaviour.

MainForm names its thread "Principal", and a thread allows that only once, so each test needs a fresh STA thread. The copies differ. The Web Search one and the dialog-tests one are background threads that fail after 120000 ms and rethrow the original exception through ExceptionDispatchInfo. The Action<MainForm> helper calls Join with no limit and throws a new Exception, which loses the original type and stack. The splash test calls Main directly on the test thread.

I'll move the stricter version into TestSupport as a public OnOwnThread and have every caller use it. Run and the form-taking wrapper keep their finally block that closes the form inside the body, so Close still runs on the window's own thread. A test should pin down that a failing body surfaces the original exception and that the splash test no longer names the runner's thread.